In the Debuger logging wrapper, the context-taking overloads of Log, LogError and LogWarning copy the EnableLog flag into a throwaway local variable before testing it. This makes them noisier to read than needed. Tidy these three overloads so they test the flag directly, with no change in behaviour.

Right now each of the three context overloads, Log(object, Object), LogError(object, Object) and LogWarning(object, Object), reads Debuger.EnableLog into a local bool named enableLog. It then branches on that local and forwards to the matching UnityEngine.Debug call. The local adds nothing. It is read once, right away, and never used again. Putting the property read straight into the if condition gives the same result and matches what a reader expects from a guard clause. EnableLog is read once either way, so even if it is a property with side effects, behaviour stays the same.

The overloads without a context argument sit between these ones. I should check that they use the same direct style, but I won't touch them unless they show the same pattern. Nothing else needs to change. A test only has to pin down that, with EnableLog false, none of the three context overloads reaches Debug, and that with it true each one forwards the message and context to its matching Debug method.